The signature-check Active setting reads the database on every access, so each read costs a query, and the value can change under a calendar as soon as another calendar writes the database, before this calendar has handled that calendar's notice. Active should be read once when the calendar starts and then change only when it is set. A value that another calendar has already stored should be taken over without being sent again.

Right now the Active getter calls GetSetting(ActiveSetting) and parses the result on every read. The setter compares the new value with that stored value, writes it and raises RaiseSecurityActiveRemoteEvent. So the database is the only state. Because of that, a write from another calendar is visible here at once, and the setter's "already stored, do nothing" check cannot tell "this calendar already has this value" from "another calendar stored it and this calendar is only now taking it over". Active is probably read wherever signatures are checked, so the repeated queries also add up.

I will keep a private active field and load it in the private constructor from a static helper that holds the old parse logic. That logic stays as it was: a null setting means false, and a malformed value still throws from bool.Parse. The getter returns the field. The setter returns early when the value equals the field. Otherwise it updates the field, and it stores and broadcasts only when the stored value differs. A remote takeover then updates memory without echoing the event back. The test should pin this down. When the database already holds false, setting false after true changes Active but sends no event. A later real change, back to true, sends exactly one event carrying 1.